The speed display breaks when a scene has more than 30 objects with the tracked tag. The per-object speed and last-position storage has only 30 slots, so any objects beyond that overflow it. The display should handle any number of tagged objects without failing.

MeasureSpeeds re-fetches trackedObjects with FindGameObjectsWithTag on every sample. It then loops over all of them, writing into speeds and lastPositions by index. Those arrays hold 30 slots, so a 31st tagged object overflows them, and the existing comment admits this. Because the object list is rebuilt each time, its length can change between samples. The fix belongs right after the fetch. When trackedObjects.Length is larger than speeds.Length, I grow both arrays to that length with System.Array.Resize. That keeps the values already stored, and new slots start at zero and Vector3.zero. I only grow and never shrink, so a count that rises and falls does not reallocate every sample. I use speeds.Length as the guard for both arrays, on the probable assumption that they always stay the same size. I also update the comment to say the arrays grow.

One catch: a newly added slot has no real previous position, so its first speed reading will probably be wrong. The existing index-based pairing also shifts whenever the order returned by the tag lookup changes. A test should tag more than 30 objects and check that MeasureSpeeds runs without an index error and fills a speed entry for every object.